The chart command class no longer matches the rest of the command layer. It still refers to the old chart component types, the old vector and string helpers, and the old border-radius and visual-unit accessors, so it is out of step with the sibling command classes that now go through the current report and component types. On top of that, refreshing a chart before a script reads its visual tree builds a one-off paint context of its own. The class should work against the current types, and that refresh should draw on the report's own drawing context. Script-visible behaviour otherwise stays the same.

Right now this command class type-tests and casts m_pComp against ZOZChart and ZOZCharts. It collects strings in zVector, splits with zStringUtil, and measures with zStringHelper. It reads a chart's visual unit through GetVisualUnit(), and each border-radius corner through getBorderRadiusTopLeft() and the other corner getters followed by GetRadiusString(). The sibling command classes have already moved to the current types: they cast to z9lZ, get the report through getReport(), and use zYuZ and StringUtil as helpers. This class has to follow them. It has to test for z6lZ where it tested for ZOZChart and cast to z3lZ where it cast to ZOZCharts. It has to use zQuZ for string lists, StringUtil.split for splitting and zYuZ.length for the empty checks. The accessors become XbYq() for the visual unit, XpMq(), XqMq(), XoMq() and XnMq() for the four corners, and XJnq() for the radius string. The names are unclear, so I'll check each one against its declaration before relying on it.

The real behaviour question is in RefreshChart. Today, when the chart is flagged for remake, it reads GetPaintMode() and paints only when bit 64 is clear. To paint, it builds a throwaway ZPaintGraph from the document, the async page count, the page width and the page view mode, then passes that to paintMySelf_Bind. I'd rather not rebuild that context by hand. The report can already hand out its current drawing context through Xikbq(), a zzhZ, so I bind on that and skip the paint when it is null. This keeps the chart drawing with the same context as everything else on the report, and it drops the dependency on the document fields and page-mode getters. The alternative the code suggests, keeping ZPaintGraph and porting its constructor arguments, would mean reproducing details the report already owns.

The edge cases shift slightly. The gate is now whether a drawing context exists, not the paint-mode bit. I need to check whether the report returns null from Xikbq() in the mode that bit 64 used to mark, so that GetChartRootUnit doesn't start painting where it used to skip. The order inside GetChartRootUnit stays as it is. The remake refresh runs first, then ThrowJSEventExcuteDeny(26), then the unit is returned through GetIDispatchImpl(true). A null m_pComp or a non-z6lZ component still gives null.

A few smaller things come along with this. OZCIRCLE is referenced as this.OZCIRCLE in the radar grid getter and setter; it is probably a constant now, so the this. qualifier has to go. The comparison stays CompareNoCase, so "circle" in any case still picks grid type 1. The doc comments that name the old types need the new names. That includes the remark that any component that is not a z6lZ is cast to z3lZ, so only those two types may be bound here. It also includes the note in SetValueFieldDisplayName that the alias is never changed for a z6lZ, even though ThrowJSEventExcuteAllow(26) still runs first.

The list getters XOPq() and XLPq() now have to return zQuZ<string>, since their results are assigned to zQuZ variables. I'll make sure the chart property side agrees, and that setRadarGridType and the alias setters accept what this class passes. The parsing rules stay the same: values split on commas are trimmed and empty entries are dropped, and SplitStringToArray skips empty pieces from runs of spaces.

For tests, I want to pin down the following. GetChartRootUnit returns null for an empty binding and for a z3lZ. It returns the dispatch object for a z6lZ. When that chart is flagged for remake and the report has no drawing context, the call still returns without painting. Each border-radius getter and setter round-trips on both z6lZ and z3lZ. The radar grid type maps OZCIRCLE case-insensitively to 1 and returns "Polygon" otherwise. The comma-list setters drop blank entries, and "a  b" splits into two items.